The batched text-drawing item used for chart titles, labels and text shadows is hard to work with. Its type name and most of its fields (the text, anchor location, font, colour, horizontal and vertical alignment, rotation angle) have meaningless names. Every place that builds or reads one, such as the shadow-stack builder and the label placement code, is therefore hard to follow and easy to get wrong. I want these members to have descriptive names throughout, so the code reads for what it does. Rendering output must stay exactly the same.

CreateShadowStackItems takes one text item and returns copies of it for the shadow. For DropShadow it returns a single copy in m_color, moved by m_offset. For HighContrast it returns eight copies in m_contrastColor, each moved by one pixel to one of the eight neighbouring positions. For any other style it returns an empty array. Every copy is built through the same long constructor call, and that call reads the item's fields osouu, osouv, osouw, osouy, osouz and osova. The type itself is gtatd. Nobody can tell from those names which argument is the font and which is the angle, so checking whether the eight calls line up is slow and error-prone.

The cause is only the naming, not the logic. The meanings are clear from how the fields are used. osouu is passed to measureText next to osouw, so they are the text and the font. osouv is the anchor whose X and Y get shifted. osouy and osouz are compared against alignment values as horizontal and vertical alignment. osova feeds the rotation matrix as degrees. The title code assigns osoux a highlight colour. So I am renaming the type to BatchTextDrawItem and the fields to m_strText, m_pnLocation, m_font, m_color, m_enumHorizontalAlign, m_enumVerticalAlign and m_dAngle. This follows the m_ prefix style already used elsewhere, for example m_title.m_dAngle and m_strTitleText.

I am doing a pure rename rather than also folding the eight HighContrast constructions into a loop over offsets. A loop would be tidier, but mixing a restructure into a rename makes the result harder to check, and the construction order might matter for draw order. For the same reason I am leaving osovd and the ref osovb measured rectangle alone. Their roles need a closer look before they get names. The signature and the body spell the type slightly differently, with and without the global:: prefix. That is harmless and resolves to the same type.

The rename has to reach every user of the type. The placement routine ibimb reads all of these fields except the colour. The title drawing code builds the item, replaces its colour when the title is highlighted, and disposes each item in the list after drawing. In the same pass I am renaming a few related opaque members to match their use: the far alignment value of gtart becomes Far, the clip-rectangle setter xwzic becomes SetClipRect, and the owner's chart reference botgn becomes m_chart. Comments that still mention the old names, such as the one in ibimb that speaks of osouv and dsjjn, probably need updating as well so they don't drift from the code. Any other files that touch these members still need a search to confirm nothing is missed.

A few edge cases matter. osovb is passed by ref into every shadow copy. All copies and the source item therefore work with the same cached measured size. That must survive the rename unchanged, because ibimb measures only while that rectangle is Empty. The Near alignment value, dsjjl, keeps its current name, so mixed comparisons against dsjjl and Far are expected for now.

A test should confirm that behaviour is unchanged. DropShadow should yield exactly one item, positioned at the source location plus m_offset and drawn in m_color. HighContrast should yield eight items in m_contrastColor, covering all eight one-pixel neighbours with no duplicates. Any other style should yield an empty array. Every copy should carry the source text, font, both alignments and angle unchanged. It is also worth checking that ibimb places a zero-angle, Far-aligned label exactly as it did before.